The hand module's travel-limit methods return bare tuples, so callers must use Item1 and Item2 and remember which one is the lower bound and which is the upper. Callers should be able to tell the lower and upper limits apart by name, which makes limit checks easier to read and harder to get backwards.

Right now IHandModule declares GetTravelLimits as returning an unnamed pair of Coordinates, and GetZAxisTravelLimitsForImaging as returning an unnamed pair of doubles. For the imaging limits, the doc comment is the only thing that says item 1 is the min and item 2 is the max. Callers doing clamping or bounds checks can easily swap them. Giving the tuple elements the names Lower and Upper makes the meaning part of the signature. It does not change the runtime type, and Item1/Item2 still work, so existing callers keep compiling.

Element names in an interface's return tuple have to match in every implementation. Any implementers written with different names, or with none, probably need their signatures brought in line, and that still needs a look. Mocks or fakes of IHandModule in tests may also need their tuple names checked. Once the names exist, it is worth moving call sites that still read Item1/Item2 over to Lower/Upper. The summary comment's "item 1 / item 2" wording could then refer to the names. No behaviour changes, so a test only has to confirm that Lower is the min and Upper is the max.